The code that looks up the game's display name on Android is cluttered with noise: a redundant cast on the current activity and a package-name variable set to null and then reassigned straight away. Tidy this so it reads cleanly, with no change in behaviour.

The method that finds the game name gets `currentActivity` from `UnityPlayer` through `GetStatic<AndroidJavaObject>`. It then casts the result to `AndroidJavaObject`, which it already is, so the cast does nothing. Inside the try block, `packageName` is declared as null and filled from `GetPackageName()` on the next line. Both are leftovers that make the code look more involved than it is. I drop the cast and declare `packageName` with its value directly. Both edits are purely mechanical, because the same value reaches `getPackageInfo` and the same object reaches the null check.

Other helpers in the class probably use the same cast-and-reassign pattern, and those still need a look. Because nothing changes at runtime, there is no new edge case. The null-context path still falls back to "Not found", and the try block still handles lookup failures. A device or editor test should confirm that the reported game name is unchanged, and that "Not found" still comes back when no activity is available.